The user model in MireTec.Models still carries FirstName, LastName and Email, and the constructor copies them from the source user. These fields are no longer wanted in the model, so it should hold only the account data that is still in use.

The model class now declares FirstName, LastName and Email next to Id, Username, Password, RoleId, IsActive and LanguageAbbreviation. Its constructor copies each of these from the passed-in user object. That constructor also defaults LanguageAbbreviation to "vi-VN" when the value is empty. The work here is to delete the three properties and their assignments. Everything else in the constructor stays as it is, including the language default. This looks like a wider schema cleanup: a DAL entity with Id, Name and Popular is also dropping its Sort property. The source user type probably loses these columns too, so copying them would not compile.

Removing them is the wrong place to stop, though. Any view, controller or serializer that reads model.FirstName, LastName or Email will break. Those uses still need a look and must be removed or changed. A test should confirm the constructor still maps Id, Username, Password, RoleId and IsActive. It should also check that an empty LanguageAbbreviation still comes out as "vi-VN".